The item setup code for the sakura items is hard to read because its switch cases use numbered local names such as glow2, glow3, glow2x, cage2, flame2 and l2. The numbers mean nothing: each case stands alone, yet a reader has to wonder whether glow2 and glow3 are related, or whether l2 implies some l1 elsewhere. The Waraji, HikariGoke and Omamori cases should read as plainly as the cases they were modelled on, with plain descriptive names. Item behaviour, models, lights and particle tweaks must stay exactly the same.

Today the Waraji case hides Medallion_Turtle, looks up AmuletGlow into glow2 and destroys it. The Omamori case does the same into glow3. HikariGoke finds FaerieLantern into cage2 and hides its Lantern and Glass children. It turns off the particle renderers under "test-vfx-fire (2)" through flame2, places the hikarigoke_jar model at scale 1.4, and tunes the Lantern through l2: startingFuel 75, lightIntensity 2, a green light colour and range times 0.55. Last, it dims the FakeLight particles through glow2x. The logic is fine. Only the names are noise.

The suffixes look like what is left after copying blocks within one method, where someone feared a clash with names used in a sibling case. Each of these cases has its own braces, though, so each is its own scope. Sibling blocks can reuse a name like glow or cage without conflict, and the comment about the firefly jar suggests a sibling firefly case already uses the plain forms. So I can rename glow2, glow3 and glow2x to glow, cage2 to cage, flame2 to flame, and l2 to l. The same kind of cleanup is going on in the nearby code too: hm2 becomes heartMat, pq becomes BoleEnd, rot2 becomes plankRot, mats2 becomes slotMats. I'm keeping the same spirit here rather than inventing longer names like amuletGlow. The short names match how the neighbouring cases read, and the sibling case's use of the same names is what makes the comparison in the comments easy to follow.

The edge case to respect is C#'s rule that a local in a nested block cannot share a name with a local in an enclosing scope, even one declared later. I still need to check that the enclosing method does not declare glow, cage, flame or l at method level, outside the case blocks. If it does, the compiler will refuse the rename, and I'd choose another name for that one. Inside HikariGoke the foreach loops use r, p, m and c, and Waraji uses gem. None of them collide with the new names. The one-letter l sits next to those single letters, and since it is scoped to that block it stays readable.

Nothing outside this switch refers to these locals, so no other code has to change for this part. The comments stay as they are, since they describe values rather than variable names. I'll keep every literal identical: the offsets, Euler angles, 0.9, 1.6 and 1.4 scales, 75 fuel, intensity 2, the colour and 0.55 range.

For verification, the key check is that the project still compiles, which confirms the scoping assumption. A test, or a manual spawn in the editor, should confirm that the Waraji and Omamori items still lose their AmuletGlow and show their models at the same transforms. It should also confirm that the HikariGoke lantern keeps its 75 fuel, intensity 2, green light at 55 percent range, and dimmed FakeLight particles.